When a tracker without a GPS fix replies with something like "Fix:, Sat:5", parsing the SMS throws a FormatException, and the whole response is lost. A reply like that carries no location, but its other data, such as signal and battery, should still come through. The message should parse normally, without a location, instead of failing.

Today getMatchingGpsData checks gpsDataRegex and then calls double.Parse on the lat and lon groups. Those groups can match an empty string, which is what a tracker sends when it has no fix. In that case double.Parse throws, and the exception propagates out of ParseResponse, so one missing fix costs the caller every other field in the message. I could tighten the regex so it never matches empty coordinates. But the regex also drives the exact "one space before Sat" rule, and changing it risks shifting what else matches. The simpler route is to keep the regex as it is and switch to double.TryParse with the same NumberStyles.Float and InvariantCulture. I return false when either coordinate fails, before assigning anything, so Latitude, Longitude and Satellites are never half-set and the Location flag stays off. Satellites is already handled tolerantly by Int32.TryParse.

The summary comment needs to say that the flag also requires both coordinates to be numbers. A test should feed a full FIX reply containing "Fix:, Sat:0" and check that it parses as a Fixture with every data flag except Location.